An order entry can say how much has been paid and what is unpaid, but not which payments make up that sum. It also cannot say how much of the money came in as deposit. Screens and checks that need the order's payment history, or the deposit that can still be set against its items, have nothing to read.

The entry should list the order's paid payments and refunds in the order they arrived. It should give the deposit those payments carried, and the deposit still usable, which is zero once the order is cancelled. A payment that names an empty list of items should count against all of the order's items.

Today `OrderEntry` is built in `On(OrderSubmitted)` from the order's id, info and timestamp. Payments reach it only as numbers: the payment part of `OrderProjection` calls `RecordPayment`, which adds the amount to `PaidAmount` and spreads it over the items. Once that happens, the individual payments are gone from the order's view. Their deposit share is also lost, so `DepositAmountLeftToPay` can only compare the items' needed deposits against the whole paid amount.

I could copy each payment into the entry as `RecordPayment` runs, but the payments projection already keeps its entries per order. The payment part of `OrderProjection` also notes that we cannot know whether the payments projection has seen an event before we do. Reading from it at the moment the property is asked for avoids that ordering question and avoids a second copy of the same facts. So I give the record an optional `PaymentSource` of type `PaymentProjection`, defaulting to null. The properties built on it are:
- `Payments`, read through the source's indexer for `OrderID`, and empty without a source.
- `PaidDepositAmount`, the sum of `PaymentInfo.Deposit` over those payments.
- `DepositAmountAvailable`, which is zero when `IsCanceled`.

`On(OrderSubmitted)` passes `PaymentProjection.Instance`. A record `with` copy keeps the source, so updates through `Update` should still see payments. Other code that constructs an entry without a source simply gets no payments rather than failing.

Refunds should not reduce the paid deposit, because they pay back what went above the total, not the deposit. I state that in the doc comment so nobody "fixes" it later. Something still needs a look: `PaymentSource?[OrderID].ToArray()` only guards a missing source, not a null result from the indexer. I need to confirm the payments projection returns an empty sequence for an order it has never seen.

In `RecordPayment`, an `orderItemIDs` list that is present but empty currently becomes an empty set. Probably no item then matches, so the amount lands on the order but on none of its items. I treat an empty set like no list at all, meaning all items in their order. A voucher or cash payment that carries an empty item list then distributes the way a refund does. I also point the class doc at the payments partial file rather than describing it vaguely.

A test should submit an order and register a cash payment, then reopen the store. It should then check that the order still shows the paid and unpaid amounts and lists exactly one payment with the right amount. Because that check runs after a reopen, it pins the lazy read from the payments projection. It is also worth covering a payment with an empty item list reaching the items, and the available deposit dropping to zero after cancellation.